When the PDF splitter writes a lot to standard error, the curator step that runs it can hang for good. The step redirects the output but never reads it, so the pipe fills and the wait never returns. A second problem: when the splitter exits with a nonzero code but writes no result file, reading the error text throws instead of logging the failure and moving the file aside. A noisy splitter should finish normally. A missing result file should be logged with empty error text and then handled as the matching QR or severe error.

Right now the method that launches the splitter sets RedirectStandardError to true and UseShellExecute to false. It starts the process and calls WaitForExit with no timeout, and nothing ever reads StandardError. The comment there already says a large amount of stderr output can fill the pipe so that WaitForExit may not return. The child blocks writing to a full pipe while we wait for it to exit, which is a deadlock. The Process object is also never disposed.

The fix that fits this code is to read StandardError to its end before waiting. Only one stream is redirected, so a single synchronous ReadToEnd cannot deadlock the way reading two redirected streams in sequence can. Once it returns, WaitForExit does the rest. I will wrap the Process in a using block so it is released. I could stop redirecting stderr, but that would change what the child inherits. Asynchronous reads via ErrorDataReceived would work too, but they add machinery for output we throw away. The hung-splitter case stays as it is: the wait still has no timeout, and cancellation is still only checked between files. I'll keep that comment as it is.

The caller has two error branches: result == 1 for QR trouble, and everything else for a severe error. Both call File.ReadAllText on PdfSplitterResult, which assumes the file exists. If the splitter exits without writing it, the read throws and the file never reaches the logging and moving code. I'll check File.Exists first and use an empty string otherwise, so the L0218 log entry and the rest of the branch still run.

The QR select dialog starts an external tool with the same pattern, so it needs the same read-before-wait and using block. That dialog should also clear its rows when extraction fails partway, so no half-read result is offered for choice. A test should swap in a splitter stub that writes a few hundred kilobytes to stderr, then writes a result file and exits. It should assert that dialog extraction and the curator run both finish within a bounded time, and that the expected notice is raised.